A blink event currently swallows any exception thrown by one of its actions. It logs the exception and carries on as if the blink had gone normally. That hides broken actions behind an ordinary-looking blink. I want a failing action to surface as a real error from the blink event instead of being quietly caught, so faults in event actions are noticed and fixed.

Right now the blink coroutine disables input and waits on blink.CloseRoutine(). It then wraps gameEvent.ExecuteActions() in a try/catch that hands any exception to Debug.LogException, waits closedEyesDelay, and opens the eyes. A comment there says this is deliberate, so the event can be tried again. The test ABlinkWhoseActionThrowsOpensTheEyesAndRunsOnTheNextTry locks in that behaviour. Its Throwing action throws on the first call only, and the test expects two tries, Executed set, and the BlinkAnimator open. The catch-all is the cause. A broken action becomes a log line during a blink that otherwise completes, which is easy to miss. Narrowing the catch to certain exception types would still hide the failures I care about, so I am calling ExecuteActions directly and dropping the comment.

That makes the test wrong, so it goes, along with its private Throwing helper. After that, nothing in the test file uses System, since Func and InvalidOperationException only appeared in the helper, so that using goes too. In the event file, I still need to check whether anything else uses System once the Exception catch is gone. One consequence I can't skip: when an action throws now, the coroutine stops before the delay and OpenRoutine. The eyes probably stay closed and input probably stays disabled. I want to look at that separately rather than treat it as settled.